The paging code on the SMS API page stores its intermediate results in a local variable named `ten`, which says nothing about what it holds. Readers have to work out the arithmetic to follow the Next and go-to-page logic. These values should have names that state their meaning, with page behaviour unchanged.

In the Next handler, `ten` holds CountRecord divided by the current PageNumber, rounded up. If that exceeds 10, the page number is incremented and `bindGRDSMS` runs again. In the go-to-page handler, the same name holds CountRecord divided by 10, rounded up, which is the total page count. That count is then checked with `>=` against the number typed in `txtPageNo`. One name covers two different quantities, and neither has anything to do with "ten". That is probably why the code is hard to follow. I'll call the first `recordsPerPage` and the second `pageCount`. Only the local identifiers change. The expressions, the `> 10` and `>=` comparisons, and the ViewState handling stay exactly as they are.

Other pages use the same paging pattern with equally opaque names like `ab` and `java`, and the fee page has a vague `Vow`. They should get the same treatment. Any other copies of this logic still need a look. Since this is a pure rename, a test only needs to confirm that paging behaves as before at the boundaries. For example, with 35 records, page 4 is accepted and page 5 is not. Next should also still stop advancing at the same point.